The BLL query methods no longer compile against the regenerated data layer. The status column on entities such as GiayChungNhan is now exposed as TrangThai, and there is no Status field any more. Every lookup that narrows results by a bStatus flag still refers to the old name, so the business layer fails to build. Those lookups filter by DaCongNhanPhapLy, TinhTrangGiayChungNhan, CoInMaVach, MaVach, AnhMaVach, SoHieuGiayChungNhanId and others. The business layer needs to compile again, and each of these queries must keep returning only records whose status matches the requested flag, exactly as before.

Right now each GiayChungNhan lookup in this class builds a RelationPredicateBucket with two predicates. The first compares the caller's field (DaCongNhanPhapLy, TinhTrangGiayChungNhan, CoInMaVach, MaVach, AnhMaVach or SoHieuGiayChungNhanId) with the value passed in. The second compares GiayChungNhanFields.Status with bStatus. It then creates an adapter through DataAccessAdapterFactory.CreateAdapter and fetches into an EntityCollection. Every method builds its own collection to return, named either _collectionToFill or _coll.

The cause is in the data layer. The generated field classes now name this column TrangThai, so GiayChungNhanFields.Status no longer resolves. The meaning is unchanged: it is still the boolean active/status flag that bStatus is compared against. Only the identifier differs. Once I repoint every reference at the new name, nothing else about the queries needs to change.

The smallest fix is to replace Status with TrangThai in each of these predicates. I'll keep the field-expression style already used here, GiayChungNhanFields.X == value. Other BLL classes use a different form, PredicateFactory.CompareValue with a FieldIndex. I could standardise on one while I'm in here, but that would mix a style change into what should be a mechanical rename. It would also make review harder. I'll leave each file in the form it already has and touch only the field name.

The same rename has to happen wherever a status filter appears. In BienDong and SaoLuuGiayChungNhan it goes through BienDongFieldIndex.Status and SaoLuuGiayChungNhanFieldIndex.Status. The GiayChungNhan SelectAll and SelectAllRDT overloads use the fully qualified PRIRAVIA.DAL.GiayChungNhanFieldIndex.Status. The ThongTinChuongTrinhDat lookups use ThongTinChuongTrinhDatFields.Status. All of these need the TrangThai equivalent. While editing that last class, I'll check whether its using directives for BLL and PRIRAVIA.DAL.CollectionClasses still resolve. If they don't, they probably need to go so it compiles. Other entity classes in the business layer probably follow the same pattern, and I still need to search them for remaining Status references. The compiler should find any I miss, because the old member no longer exists.

For edge cases, bStatus is a bool, and I'm assuming TrangThai keeps the same boolean type as the old field. If the regenerated column had a different type, the comparison would no longer compile, or it might filter differently. I need to check that against the entity definition. The methods that fill _collectionToFill still call PredicateExpression.Add on a fresh bucket, so no caller's state is affected. In the SelectAll and SelectAllRDT overloads that take a caller's filter, the status predicate is appended to the caller's bucket, and that behaviour stays as it is. Anything that sorts, projects or reads the status by name, such as UI bindings or typed list columns, may also refer to "Status" as a string, and a compiler won't catch those. I'll search for the literal as well.

A test should call a few of these lookups, for example by MaVach or TinhTrangGiayChungNhan, once with bStatus true and once with false, against data containing both active and inactive rows. It should assert that each result set holds only rows whose TrangThai matches the flag. It should also confirm that the primary-field filter still applies, so a matching status doesn't pull in rows with a different MaVach. A build of the whole BLL is the first check: it confirms that every reference to the old field name is gone.